The entity-model test for attached properties, attached entities and attached scalar time series only exercises the extension service directly, against an in-memory fake repository. It never checks that a real configuration repository extends an entity once and keeps it that way across saving, reading back and updating. We need this test to go through a running configuration application with a real version. It should confirm that re-extending an entity that was read back keeps what is already attached and adds nothing. It should also confirm that references resolve to the entities read in the same repository.

Right now RegisteredAttachedPropertiesEntitiesAndTimeSeriesExtendAnEntityOnce builds a default ConfigurationApplicationConfiguration by hand. It registers a note attached property, a "flow" attached Quantity and a "level" scalar time series on CoreTestPump. It then wraps that in an EntityExtensionServiceConfiguration and calls ExtendEntities twice on a CoreTestRepository. It asserts on the repository's Entities list, including a total count of 4. That proves the service is idempotent on a single in-memory object. It does not prove the persisted path behaves: Add, SaveChanges, a later Get and Update, then a fresh read.

I want the test to run through ConfigurationTestApplication.Start with the registrations passed in as a configuration callback, and to create a version with CreateVersion. Because this shares the application and version infrastructure with other configuration tests, the class has to join ConfigurationVersionsCollection. Otherwise the tests could run in parallel against the same version manager. That means importing the Tests.Configuration namespace and putting the Collection attribute on EntityModelTests. It affects every test in the class, but the others are pure and should not care. At the end I delete the current version through the VersionManager so later tests start clean.

The scenario has three repositories. In the first, I add a pump with an explicit Guid Id, since the entity has to be fetched back by id. I set the note text to "kept" after Add, which relies on Add having extended the entity, and then save. In the second, I Get the pump and Update it. Updating extends again, and this is where a second note, flow mapping or level mapping could wrongly appear, or where the existing note could be overwritten. In the third, I read fresh and assert.

I can no longer count repository.Entities, because a real repository holds more than this one pump, and other tests in the collection may leave data behind. So I use FindAll for each mapping type and filter with Assert.Single on OwnerEntity == read. That pins down exactly one mapping per owner. For names, I resolve the attached entities through repository.Get by AttachedEntityId. This checks the stored Quantity and ScalarTimeSeries carry the tag's display name ("Flow quantity", "Level"). The factory callback's "m3/h" symbol must survive as well. I compare Parent against the read instance with reference equality through the tuples. I also use Assert.Same for the note's Entity. This checks that references resolve to the entities loaded in the same repository, not to detached copies or to the original pump object.

One edge I have to respect: OwnerEntity, Entity and TimeSeries on the mappings must be wired up on read. If they are lazy or null after load, the assertions fail, which is exactly what I want the test to catch. The Update path must also go through extension. If it does not, the test still passes, so the "kept" text and the single-mapping checks are the real guard against duplicates created during save.

Other changes are probably needed outside this class. CoreTestPump and CoreTestPumpNote need an Id and must be persistable by the configuration repository. The test application must accept a configuration callback. Some of this may already exist, but it needs a look before I rely on it.